The playlist converters and the profile converters refer to playlist profile status under different value names: Disabled, Active and Default in some places, ActiveInProfile and ActiveInAnotherProfile in others. The status should use one consistent set of names everywhere, with unchanged on-screen text, so the code builds against a single definition.

This converter builds a status string from the playlist. It returns "No profile set." when the playlist is null or its status is Disabled. It shows "Active for profile: " plus the last path level of ActiveProfilePath for Active or Default, and "Inactive." otherwise. The brush converter tests Active and Default too, while the profile converters use ActiveInProfile and ActiveInAnotherProfile. The enum is being settled on NoCurrent, ActiveInCurrent, ActiveInOther and Inactive, so every comparison has to move to those names. Here Disabled maps to NoCurrent, Active to ActiveInCurrent and Default to ActiveInOther.

I keep the branch logic and strings as they are and only swap the names, so behaviour stays the same. The comment that still says "Default" counts as active now refers to ActiveInOther and probably needs rewording. Other users of the old names still need a look. A test should pin down each status's text, including null.